The PVE stage detail panel shows wrong visuals after it has been refreshed a few times. Once a star has been greyed out for an unearned stage, it stays grey even when a later stage has that star earned. Likewise, the recommended spy-level label stays hidden after a stage that hides it. Each refresh should show the correct star colours and label visibility for the stage being displayed.

The star loop reads starSprite.color as the "earned" colour and then writes either that colour or Color.gray back to the same sprite. The panel reuses the same star sprites for every stage it shows. So after one stage greys a star, the next stage reads gray as the prefab colour, and the earned colour is lost for good. I capture each sprite's colour the first time it is seen and keep it in a dictionary keyed by UIShaderSprite, then look that colour up on later refreshes. Caching per sprite handles stars that use different colours. It also avoids a hard-coded colour that would drift from the prefab. The catch is that the first capture must happen before anything greys the sprite. That probably holds, because this code is the only place that changes the colour, but it is worth a check.

The spy-description line has the same kind of problem. When ifShow is true it sets activeSelf to false, and the else branch only sets the text and never turns the label back on. I make the else branch set activeSelf to true before it writes the formatted BattleRec text. A test should open a stage with fewer stars and then one with all stars and confirm the original colours come back. It should also open a stage where the monster info shows, then one where it does not, and confirm the label appears again.